The special-offer purchase test builds its diamond pack by hand, with a hard-coded id, name, currency and price. It does not take the pack from the store's real product list, so it could pass even when the store does not offer that pack. The test should use the "diamonds_small" pack from the store's diamond products. The portrait-menu comment is also out of date and should give the current reason why portraits cannot be listed.

The purchase test builds a PurchasableItem by hand with "diamonds_small", "Small Diamond Pack", GameServerStateBase.DiamondsID() and 100. It then sends a ClientGameMakePurchase through applyOffer with findStrongestOffer for STORE_CASH, and checks the reward. Because the item is hand-built, the test never checks that the store actually lists that pack or charges that price. The test should reflect what the special offer screen really buys. So I fetch the pack with IAPHandler.Instance.getItems(GameServerStateBase.DiamondsID()) and select the one whose Id is "diamonds_small" with Single. Single fails loudly if the pack is missing or listed twice, which is the coverage I want. Matching on the id rather than the name or price keeps the test stable if display text or pricing changes. I need to confirm that System.Linq is already imported in this file.

Everything after the pack lookup stays the same: building the purchase, applying the offer and asserting the unpaid reward. In the portrait test I only reword the comment. Portraits still cannot be listed because the art their images name is missing from the bundle's lookup data. The old wording blamed inspector-set asset values missing from the catalogue, which no longer matches. I add "yet" because this should change later. The test keeps calling changeImage("db:800") directly.